The assassin creation screen test checks that an empty name is refused and that a named assassin is created, but it never checks deletion. The test should also cover deleting that assassin. Afterwards the profile should hold no assassins, no assassin should remain current, and the selection screen should list only the free slot. Without this, a regression in deletion or in the selection list's refresh would go unnoticed.

Today the test walks from "Assassins" to "Berserker" into creation and submits an empty name, which is refused and not sent. It then creates a named assassin and ends with assertions on the selection state: the AssassinId is empty, "Creation" is found and "Details" is not. The name promises that "the next" is selected, which doesn't match what it ends up checking. I'll extend the same scenario rather than write a separate test, because the created assassin already exists in the profile and gives a natural thing to delete.

I'll call ProfileManager.DeleteAssassin through the Call helper, using the id of the first entry in UserProfile.assassins.assassins. Then I'll assert that the list is empty and that CurrentAssassinId is no longer Valid. To check that the UI sees the change, I'll load MissionEra, tap "Assassins" again, and assert that the container's List holds a single entry, probably the free creation slot. I'll rename the test to end in "CreatedAndDeleted".